When Xigl text is generated from article HTML, closing tags come out the same as opening tags. For example, "</p>" turns into another "{para}" where "{/para}" belongs, so block boundaries are lost. Closing tags should produce the slashed form so that each block is properly delimited.

The tag converter in the Nxgl formatter takes the text between '<' and '>', calls Trim('/') on it, and switches on the tag name. Each case then overwrites item with a bare token such as "para" or "head". Trimming lets opening, closing and self-closing tags share one case, which is useful. The trouble is that the slash gets thrown away, so "</p>" and "<p>" both become "{para}". The comment in that branch even says this outright. I'll keep the shared switch and record the slash before trimming by checking whether item starts with "/". I'll then prefix that slash onto header, footer, ul, p and a. That is one small change, and it beats duplicating every case for the closing form.

The "li" case stays the empty token. The other cases that fall through after section, b and i probably need a separate look. A self-closing tag like "<p/>" does not start with "/", so it still maps to the opening form.

The test should run ArticleFactory.FormatForXigl on "<header>Title</header><p>One</p>" and pin the exact string "{head}Title{/head}{para}One{/para}". That string covers two different tags closing correctly.